Each time a page of the elite duplicate scene is refilled, another PAutoUITexture component is stacked onto the same dungeon item. Components pile up over repeated visits and duplicate texture loads. A refilled page should end up with exactly one texture loader.

In HRSceneEliteDuplicate, the code that fills a page item names it after dunId and then unconditionally calls AddComponent<PAutoUITexture>(). It then starts InitData for the map texture at "Texture/Map/Duplicate/Map/{dunId}.jpg". The item objects survive refills, so every refill attaches one more PAutoUITexture. The older instances probably keep their state and the memory they hold, and the GameObject grows without bound.

I'll look up the existing PAutoUITexture with GetComponent and only add one when none is present. Then I run InitData on that single instance with the new path. Destroying and re-adding the component would also work, but it churns allocations for no gain. I still need to check that InitData handles being called again on the same instance, for example when the dunId for that item has changed. A test should refill the page several times and assert there is exactly one PAutoUITexture on the item, showing the current dungeon's texture.